The view and utility code is full of redundant casts: typed nulls, boxing to object, explicit Converter delegate casts, and upcasts to ViewBase. They clutter otherwise simple helpers and calls. The code should read cleanly while behaving exactly as it does now.

In the conversion helpers, ConvertArray already receives a converter, yet passes it to Array.ConvertAll with a Converter<T, TR> cast. It returns (TR[])null when the source is null. ConvertToString returns (string)null. ConvertArrayToString casts both its null branch and its lambda, and boxes each element with (object)x before calling CommonUtil.ConvertToString. The return types already settle the null literals, and the lambda's type is inferred from its context. So none of these casts change overload selection or results, and I can drop them. I'm keeping the explicit (T x) parameter on the lambda. The null-or-empty rule in ConvertArrayToString stays as it is: both cases return null, while ConvertArray returns an empty array for empty input.

The call sites repeat the pattern. There are (object) boxes on nullable page, pageSize, recentlyAdded and stat bounds passed to ConvertToString, and (ViewBase) upcasts on ToSchemaObject arguments. These also go, and other view files probably need the same sweep.

The one risk is that removing a cast sends a call to a different overload. Examples are a generic ConvertToString<T> next to the object one, or a more specific ToSchemaObject. I still need to check the overload sets. Tests should pin down three things. Null and empty input to ConvertArrayToString gives null. Null input to ConvertArray gives null. Null and set nullable values produce the same query arguments as before.